The blinking "insert token" prompt never shows on the title/attract screen, even on the seconds when it should. The background appears to paint over it. The prompt should appear on even whole seconds on top of the background, so players know to insert a token.

Right now Draw first checks whether the current whole second of TotalGameTime is even and draws insertTokenTex centered horizontally at y 300. Only after that does it draw backTex at Vector2.Zero. With a SpriteBatch in the default deferred mode, sprites render in call order. That means the background is drawn after the prompt and covers it, probably filling the whole screen. The blink logic itself is fine. The problem is the draw order.

The fix is to draw backTex first, then the conditional prompt, then base.Draw. I could instead pass layer depths and switch the sort mode, but the Begin call lives elsewhere and other screens rely on it. Reordering is simpler and local. base.Draw still runs last, so whatever it draws stays on top. A test should check that on an even second the pixel at the prompt position matches insertTokenTex rather than the background, and that on an odd second it shows the background.